When a flat test port power calibration is started on the Vesuvius channel configuration and cannot run there, the front panel needs to come back unlocked afterward. It must not stay locked out. This case is currently untested, and a stuck lockout would leave the instrument unusable from its own panel.

The flat test port calibration reached through Channel1's LinearFrequencySweep port power collection for Port1 enters its power cal state before it sweeps. Entering that state locks the front panel. On Vesuvius's channel configuration the sweep then fails with an InvalidCastException. If the lock is only released on the normal completion path, the exception would leave FrontPanelLockedOut true. The neighbouring test already covers power meter cals that leave the instrument measuring, so a matching test for the lockout belongs next to it.

The test calls Perform, asserts that it throws InvalidCastException, and then asserts that system.System.FrontPanelLockedOut is false, with a message saying the panel stayed locked. It ends by calling WaitForSweeps, as probably done elsewhere, so the failed cal leaves no sweep running for later tests. If the assertion fails, the cal's cleanup on the error path still needs a look. This change only adds the test.